The AISC 360-05 equation classes look up their display symbols (a′, a, d, b′ and so on) through an enum that belongs to the shared connection-design framework services, not to the AISC 360 nomenclature itself. The specification library therefore depends on the framework for its own symbol vocabulary, and AISC 360 symbols mix with everything else in one shared list. The AISC 360 symbol set should be owned by and reached through the AISC 360 nomenclature class. The equation log text and results must stay exactly as they are.

This equation computes the prying lever arm a′ (p. 9-12) as Min(a + d/2, 1.25·b′ + d/2). It writes that line to the equation log in one of two forms. The first form is used when a times factor applies and scales the expression by TimesFactor. The other is the plain form. Both build the same array of tokens apart from the TimesFactor token in the first form, and four of those tokens come from EquationNomenclatureAISC360.DisplayName, called with a_prime, a, d and b_prime taken from EQName. The only reason the file imports ConnectionDesignFramework.CDFServices is probably that EQName lives there. The AISC 360 nomenclature class supplies the display text but not the keys it is looked up by. That split is what I want to remove.

I'll give EquationNomenclatureAISC360 its own nested Symbol enum and pass EquationNomenclatureAISC360.Symbol.X at every call site, in both branches. I could instead add a using alias, or keep EQName and only re-export it. Either would leave the AISC 360 vocabulary defined in the framework services, and that dependency is exactly what I'm trying to cut. Fully qualifying the nested enum is verbose, but it says plainly which nomenclature each symbol belongs to. That matters if other specifications later get their own symbol sets. Once nothing in this file refers to EQName, the CDFServices import goes. The compiler will tell me if anything else here still needed it.

The same edit is needed in every equation class in this namespace that calls DisplayName. That includes the A_1/N_b bearing-area equation, the L_red hole reduction, the A_BM base-metal area, the PhiR_n design-strength equation and others. The Symbol enum must contain every member those files use, with the same names, and DisplayName's parameter type must change to match. Whether EQName can then be deleted from the framework, or is still used elsewhere, needs a search before I touch it. I'll keep the member names identical, a_prime included, so any name-based mapping inside DisplayName keeps working.

The edge case is the output, not the arithmetic. Result, the placeholders, the page reference "p. 9-12" and EQuationPriority.Low all stay as they are, so the log line must come out byte-for-byte the same. A test should run this equation both with and without a times factor and compare the logged strings with the current ones. It should also check that DisplayName returns the same text for a_prime, a, d and b_prime as it does today.